Tables returned by the data-access layer's queries come back unnamed. That breaks WCF replies, since an unnamed DataTable will not serialize. It also breaks callers that put several query results into one DataSet. Each query's table needs a usable name of its own.

Right now Llenar in Acceso_Generico builds its result as a bare new DataTable with no name. DataContractSerializer refuses to write a DataTable whose TableName is empty, so any WCF operation that hands back a query table as-is fails at the wire. Naming every table the same fixed string would fix serialization. It would not fix the other case: a DataSet will not accept two tables with the same name, and callers combine query results that way. So each table gets a distinct name, a prefix plus a shared counter. The counter is bumped with Interlocked.Increment because queries can run concurrently on different connections.

The test in ConexionTests should pin down both needs. It runs two queries through a TTransaction, checks that one of the tables serializes with DataContractSerializer, and adds both tables to a single DataSet, expecting a count of 2. Tests elsewhere probably cover service paths that serialize such tables.